The bridge layer carries a lot of conversion noise that the compiler and analyzers flag. There are redundant casts, locals that are assigned once and immediately copied, and a return code for Krakatoa's missing high-sensitivity support written as a bare 1007. Most of the segmented-sweep, frequency-offset and embedding methods seed a uint result through an int cast that only works because RC_OK is non-negative. I want this cleaned up so the warnings go away and the intent reads plainly, with every return value and computed result unchanged for callers.

Today the high-sensitivity getter and setter both return the literal 1007 when the device is a Krakatoa. Nothing at the return site says what that number means. Elsewhere the file names its codes through enums such as eRetCode and BridgeResultCodeList. I want that return to use eRetCode.NOT_APPLICABLE, cast to uint like the other codes. Before I do, I need to confirm that NOT_APPLICABLE really holds 1007, because callers and possibly external tools compare against the numeric value. If it holds anything else, this is a behaviour change and not a cleanup.

The many bridge methods that start with a uint rc are seeded from (int)BridgeResultCodeList.RC_OK. That compiles only because the constant int is non-negative and converts implicitly to uint. A comment in the embedding file even says as much. Casting straight to uint says what is meant and removes the dependency on that comment. The same pattern repeats across the segmented sweep, start and stop frequency, CW mode, multiplier, divisor and offset frequency methods, and the embedding and de-embedding port and type methods. The L, C and R circuit and transmission-line methods in the other file need the same edit, and that comment can lose its caveat.

In GetAppropriateUintSerialNum, the field extraction wraps already-uint expressions in (uint). num is uint, the masks are positive constants, and the shifts keep the type, so NN, MM and F are uint without the casts. The outValue local only exists to be copied into result, so I can assign the Convert.ToUInt32 result directly and drop the declaration. The documented example stays the reference: MM=3, NN=12 and HH=45 should still produce 3120045. Simulation still yields 0, and the catch path should behave as before.

The enum lookup helper compares Convert.ToInt64(member) against (long)code. If code is an integral type that widens implicitly to long, and it probably is, the cast adds nothing. I'll check its declared type before removing it, because a ulong there would change which comparison the compiler picks.

The other files get the same kind of tidy-up. The event handlers cast e.ParamValue to bool and e.Arg1 to MTEnum.CalStatus even though their generic event args already carry those types. The port-number enum gets cast to itself when setting CurrentPortNum and indexing RcvrCalCoeffPorts. The Int16 cast wraps ConvertCalPorttoPortNumber, whose return type I should confirm is already short. The tempActive locals in the internal-source getters and the success local in WaitForReceiverCalibrationCompletion just shuttle a value once, so I can inline them. The 1-for-active and 2-for-inactive encoding stays exactly as it is.

Tests should pin behaviour rather than structure. The high-sensitivity get and set on a Krakatoa should return the same numeric code as before. A couple of segmented-sweep and embedding calls on a valid session should still return RC_OK, and an exception path should still return the HandleException code. The serial-number unpacking should map a packed value built from MM=3, NN=12 and HH=45 to 3120045, with a boundary case at HH=16383, NN=63 and MM=31. The internal-source getters should report 1 and 2 for active and inactive sources. A clean build with the analyzer warnings gone confirms the rest.